Photos that are added to a net album from somewhere else are never downloaded into the local folder or chose album bound to that album. The album-list refresh records them as synced, and the net-to-local sync treats that state as "already here". A photo can also be downloaded twice. The folder watcher lists the file before the download finishes, and the photo id that arrives with the completion is then dropped. Decide which photos are new by what the bound folder or chose album actually holds. Keep a bound album's state readable as "bound".

Today GetNetAlbumNewPhotos walks the album's photos and reports any whose synState is neither SYNC_STATE_SYNCED nor SYN_FILE_LOCAL. That state describes the photo's relation to the net, not to the bound folder. A photo put on the album elsewhere comes back from the album list refresh as SYNC_STATE_SYNCED, so it is never reported and never downloaded. A photo uploaded from the folder carries SYN_FILE_LOCAL and is correctly skipped, but only by accident of bookkeeping. The honest question is whether a file in the bound folder, or in the chose album when that is the only binding, already carries this photo's id.

So the new-photo list will be computed from NetAlbumSynToWhichAlbum. For LOCAL or sBothLocalFirst I read the folder's file photo-id attributes. For CHOOSED I read the chose album's file photo-id attributes. An album bound to nothing has no held ids, so every photo is new. I gather the held ids before taking Manage.SyncRoot, probably so I don't hold the net album lock while reaching into the other managers. The photo's own synState no longer matters, so a NotSync photo whose file is held is not new.

This exposes a second gap. The folder watcher can list a downloaded file before the download completes. When the completion then calls AddFileNode with the photo id, it sees the file already listed and returns 0 without recording anything. Under the new rule that photo would stay new forever and be fetched again. AddFileNode will therefore stamp the given photo id and state onto an already-listed file when the id is positive, and still return 0.

MaintainNetAlbumSynState currently sets SYNC_STATE_SYNCING_LOCAL_TO_NET whenever some photo isn't in a synced state. The callers read an album's 0 as bound to nothing, 1 as bound and 2 as a binding not yet made, and the several-album sync treats an album as bound only at 1. Flipping a bound album to another value can hide its binding. With the photo-state test gone, that computation has no basis anyway. I'll make it simply set Synchronizating for any bound album and leave unbound ones alone, rather than rebuilding the state check on held files.

Separately, the per-item sync button selects its row by setting IsSelected. With a multi-select list this can leave other rows selected, and SelectedItem may then point at a different album. I'll make the clicked row the only selection before reading the selected album id.

Tests need to pin the new rule. The binding test drops its state assertions and keeps the binding and MovePhoto checks. The new-photo test needs a real local catalogue (LocalFolderDataSource plus InitXmlDocument) and a folder added through AddLocalFolder and bound to album 8. There, a photo whose file holds its id is not new, and a SYNC_STATE_SYNCED photo with no file is new. A file first listed by the watcher without an id and then completed with id 82 must read "82" and leave no new photos. A chose-bound album must count a NotSync photo held by a chose file as not new, and a synced photo with no file as new.